Decimal settings in the configuration files, such as sprint multiplier, exported speed, exported vertical speed, user height and depth limit, come out wrong on machines whose regional settings use a dot as the decimal separator. On such machines "1.5" can be read as 15, so the player moves far too fast or ends up the wrong height, while the same file works on a machine set to a comma locale. These values should read the same on every machine, and both "1.5" and "1,5" in the file should mean one and a half.

Right now each of these float settings is read by swapping every dot for a comma and then calling float.TryParse with no culture. That overload uses the current thread culture and its default number style. On a machine with a comma culture, "1,5" is one and a half, which is what the swap was written for. On an English-style machine the comma is the group separator, and the default float style allows thousands separators, so "1,5" probably parses as 15 without any error. The bad value goes straight into m_sprintMultiplier, m_exportedSpeed, m_exportedSpeedVertical, m_depthLimit or the local userHeight, and nothing is logged.

The root cause is that the swap assumes a comma culture but never asks for one. I want the parse to stop depending on the machine. The simplest fix that keeps the existing normalisation is to pass an explicit culture whose decimal separator is a comma, together with an explicit NumberStyles.Float. I'll hold that culture in one static readonly field, built with CultureInfo.GetCultureInfo("fr-FR"). That gives a cached read-only instance, so every read shares it.

The other fix the code suggests is to reverse the swap, turning commas into dots and parsing with the invariant culture. That would work just as well. Keeping the existing swap touches less, keeps the explanatory comment accurate, and leaves the five call sites all following the same pattern. I'll reword the comment so it says the swap gives the same value, not the same text, and names the decimal-comma culture. It already says that int, long and double values are parsed without the swap, and I'm leaving those parses alone. Whether they also depend on the machine culture still needs a look, but it is outside this task.

Using NumberStyles.Float rather than the default style matters. Float does not include AllowThousands, so a value like "1,000.5" becomes "1,000,5" after the swap and fails to parse. It then logs the existing "Couldn't parse as float" error instead of turning quietly into a wrong number. Leading and trailing whitespace, a leading sign and exponents are still accepted. The failure handling stays as it is. Four of the settings keep whatever TryParse writes to the field on failure. User height still parses into a local and returns early, so a bad value leaves the player's height unchanged and the property setter is not reached. One thing to check is that the runtime ships culture data for fr-FR. If it runs in a globalization-invariant mode, GetCultureInfo could throw when the type initialises.

Nothing else in this file needs to change beyond the added System.Globalization import. All five float sites should use the same culture and style, so they cannot drift apart again.

A test should set the current culture to an English-style one with a dot decimal, load each of the five settings with "1.5" and then "1,5", and check that each one reads 1.5. It should repeat that under a comma culture to show the result no longer depends on the machine. It should also check that a malformed value such as "abc" or "1,000.5" logs the parse error, and that it leaves the user height at its previous value.